The DSR/Poll response test case (TD_8_4_40) no longer builds. The shared enumerations it uses now have different member names for test results, phase types, message types, mode field values and time units. This test and its sibling test cases in the QI 1.3 suites need to compile against the current enum names again. Their behaviour must stay exactly as it is: the same timing windows, the same pass/fail rules and the same result descriptions. Until then, none of these test cases can be built or run.

The test arms a looping DSR/Poll packet on the tester and starts the transmitter. It then looks up the power transfer phase with GetExpectedQIphase, passing 0 and 10, and checks three things. First, the first DSR_POLL message has to start strictly after CED start + 1 and strictly before CED start + 5. Second, the spacing between consecutive DSR packets is checked with ValidateConsecutivePacketTiming using 3000 and 2000. Third, each poll's response is classified. All of this depends on enum members from the shared model: TestResult.PASSED and FAILED, Phase_Type.PowerTransfer, MsgType.DSR, END_POWER_TRANSFER and RENEG, ModeFieldValues.MODE0, and Units.ms. Those enums now use different member names, so these references no longer resolve.

The fix is a one-to-one rename at each use. FAILED becomes FAIL and PASSED becomes PASS. PowerTransfer becomes Power_Transfer_Phase, DSR becomes DataStreamResponse and END_POWER_TRANSFER becomes EndPowerTransfer. RENEG becomes NEGO, MODE0 becomes _0, and Units.ms becomes MS. The file already calls TestResult.FAIL in one branch, the fail path of the response check, next to the older FAILED. Moving everything to the current names also makes the file consistent.

I could instead put the old names back on the enums as aliases. I don't want to. That keeps two spellings alive in the shared model, and the mix of FAIL and FAILED in this file shows how quickly that drifts. The sibling test cases (TD_8_4_42, TD_8_4_36 and the FOD pre-power-transfer tests) are being moved to the new names in the same way. For them that means TEST_ERROR and FODStatus. Other files in the project probably still use the old spellings and will need the same pass. I will let the compiler find them rather than guess.

None of the logic changes. The arguments 0 and 10, the 51 passed to GetExpectedQIMessage, the strict +1/+5 window, the 3000/2000 spacing limits and the description strings all stay the same. The response rule still fails on end power transfer, NAK, ND or renegotiate replies and passes on anything else. I need to confirm that NEGO is the renamed renegotiate member and not some different packet. Otherwise the fail set would quietly change.

One visible side effect: the response description builds its text from qiresp.msgType.ToString(). When a failing reply is an end-power packet, the report will now read EndPowerTransfer instead of END_POWER_TRANSFER. That comes from the enum rename itself, and I can't avoid it at this call site. Anything that parses those descriptions probably needs a look. The status message list for the live view also moves packTX to MsgType.DataStreamResponse, keeping false, 2 and MsgDecodedEnum.NONE.

To verify, I start with a clean build of the whole test-case project. Then I want a check that pins down the timing window. With CED at 100, a DSR start of 101 or 105 must fail and 102 through 104 must pass. I also need one check showing that an end-power or NAK reply to a poll still gives FAIL while a normal reply gives PASS. Finally, a missing CED or a missing DSR must still fail packetID with the existing messages.